In the User initialization code, member access in the inventory log callback and the login-event invocation is written inconsistently. Some members are qualified with "this." and others are not. The code should read consistently without any change in behaviour, so the initialization path stays easy to scan and maintain.

The lambda assigned to Inventory's logCallback clears the member StringBuilder, appends the marker text, formats in the UID and message, and logs a warning. The final block checks OnLoginEvent for null and invokes it before returning true. Both places reach members through "this." for localstr and OnLoginEvent. I want to drop that qualifier on these accesses. This is purely stylistic. Inside a lambda declared in an instance method, "localstr" still binds to the field unless a local or parameter shadows it. The only parameter here is v, so the meaning is unchanged. The same holds for OnLoginEvent at the end of the method, though I should still check the full method for a shadowing local.

I leave this._uid alone in this pass. I could strip every qualifier, but I'm keeping the edit narrow to the lines I'm touching. The null check before the event call stays as it is. No behaviour changes, so no new test is needed. If one exists, the existing login and initialization coverage should still pass unchanged.